When coins are picked up in quick succession, the HUD coin counter can end on a wrong, too-low total, because each pickup's count-up animation ignores the others. Overlapping pickups should all add up, and the counter should always settle on the real total.

Right now `OnCoinPocket` captures `_coinCount` at the start in `coinCountOnStart`. Both the periodic tick and the reserved final `SetCoin` then write absolute values based on that snapshot. If a second pocket starts before the first finishes, as with the two tutorial coins during side move, the two animations overwrite each other. Whichever final job runs last sets the counter to its own start plus its own amount, and the other pocket's coins are lost. Reading a "current" value at start does not help, because the conflict comes from writing absolute values.

I'll make every step relative instead. Each tick does `SetCoin(_coinCount + 1)`, which assumes `SetCoin` updates `_coinCount`. The closing job adds only what this pocket has not yet ticked: `coinCountToAdd - Mathf.Min(loopCount, coinCountToAdd)`. The clamp matters because the period job can fire more often than `coinCountToAdd`, and `loopCount` keeps growing even though the increments stop. The clamp has no effect in the opposite case, when frame timing leaves ticks unfired and the final job has to make up the gap. A test should collect coins close together and check the displayed total.